The city scene and the walk scene each build their own destination glow prefab, a Renderer plus a script with Ray, Sparkles and Ring parts tinted by mission type. They do it in two different ways. Both should share one construction so they cannot drift apart.

In the city scene, the ControlCiudad setup builds "gParticle" with Prefab, Renderer and ControlFlamaCiudad. It creates each of Ray, Sparkles and Ring through EngineHost.CreatePrefab plus an AddComponent<Renderer>, then parents it. The walk scene builds "llama" with ControlFlamaPaseo instead. Its parts go through TablaPaseo.PrefabHijo, which calls Prefab and sets the parent. Prefab probably wraps EngineHost.CreatePrefab, but I'm not sure the city path matches it exactly. That mismatch is the real risk: only the name and the script differ, yet the parts come out two ways.

I'll add one shared helper on Escenas that takes the prefab name and the script type, builds the Renderer prefab, and hangs the three parts made with Prefab(parte, typeof(Renderer)) under it. Both callers keep their own names, "gParticle" and "llama", and keep their script. PrefabHijo then has no other caller, so it goes. A test should check that each gParticle reference has the right script and a Renderer. It should also check that the prefab has exactly Ray, Sparkles and Ring as children, each with a Renderer and kept outside the scene.